The XML reader helper in BriveVik.Common.Xml uses vague local variable names in its object-creation paths. Locals are called `obj` or `list`, even though each one always holds a freshly created or target serializable instance, or the pending delayed reads for a name. When you read methods such as AddCustomHandler, the element-reading routines, the raw-read path and AddDelayed, you have to re-derive what each variable means. I'd like these locals renamed so their purpose is clear at a glance. Behaviour, public signatures and exception handling must stay exactly the same.

Several methods in this helper share one pattern. They take a target or create an instance through CreateInstance, cast it to IXmlSerializable, call ReadXml on it (sometimes through InvokeOnElement), and return it or store it in scope.Objects. The local holding that value is always named `obj`. In AddDelayed the list of DelayedRead entries for a name is simply called `list`. The code works, but the names say nothing about the role of the value. That matters most in the element-reading method, where `obj` is used for construction, for the IsInstanceOfType check against each delayed entry's Type, and as the argument to each Setter.

I'll rename the `obj` locals to `instance`. That matches what they are: the object being deserialized. In AddDelayed, `list` becomes `delayedReads`, which mirrors the DelayedRead element type and the scope.Delayed dictionary it comes from. I considered more type-specific names such as `serializable`. But in one place the variable is typed as plain `object` and only later cast to IXmlSerializable into `ser`. Using `serializable` there would clash with `ser`, and the name would be wrong for the uncast value. `instance` fits every site, whatever its declared type.

The change is purely local. Each renamed variable is declared inside its method, so no field, parameter or public member is affected. The generic AddCustomHandler<T> still returns the new T after registering instance.ReadXml. The raw-read path still returns null when the type can't be resolved or the created object isn't IXmlSerializable. The catch filters keep their exact lists of exception types: one includes NotSupportedException and the other does not. I need to leave those filters untouched rather than "tidy" them into one form, because that would change which creation errors get swallowed.

On edge cases, I have to catch every use of each old name within its scope, or the file won't compile. In the element-reading method, `instance` must be used consistently for the `as` cast, the scope.Objects assignment, the IsInstanceOfType test and the Setter call. In the catch block of the target-or-create method, the fallback that sets the variable to null must also be renamed, so the following null check still skips the element. I also need to check that no method already declares a local or parameter named `instance` or `delayedReads`, since that would shadow or conflict. None of the affected methods seem to, but each one still needs a look.

Nothing outside this file should need to change. Callers only see method signatures and return values, which stay the same. The only coupling would be reflection or string-based lookup of local names, which C# does not expose, or a nameof over a local. I don't expect that in these methods.

For tests, the existing deserialization tests should pass unchanged. That includes round-tripping an IXmlSerializable through the element path, the raw-read path with and without a target, custom handlers, and delayed reference resolution where a later element satisfies an earlier setter. If coverage is thin, I'd add one check: a delayed read whose Type doesn't match the created instance must not fire its setter, while a matching one does. That pins down the condition most exposed to a rename slip.